The scroll-to-default-position kinds are named after screen direction ("left/right from visible area"), not after what they mean on the chart: the default position lies in the past or in the future relative to the viewport. These names are hard to read and could mislead anyone who later flips the axis or adds an RTL layout. The kinds should be named by time direction, with dark and light variants kept.

Today the panel view model compares defaultStartIndex with _viewPort.XCoordinate.Index and _viewPort.MaxVisibleIndex. If the default start is below the first visible index, it picks a LeftFromVisibleArea kind. If it is above MaxVisibleIndex, it picks a RightFromVisibleArea kind. In both cases isDarkTheme chooses the Dark or Light variant. The logic is correct, but the names describe screen geometry. A lower index means earlier data, so the default position is really "in the past" or "in the future". I'm renaming the kinds to FromPastDark, FromPastLight, FromFutureDark and FromFutureLight, and leaving the comparisons and the theme branching exactly as they are.

The enum declaration has to change too, along with every other consumer. That probably includes a converter or view that maps each kind to an arrow icon or a colour. These need a look so no old name is left behind. Any test should confirm that an index below the viewport gives a FromPast kind and one beyond MaxVisibleIndex gives a FromFuture kind, each with the correct theme.